When I pick pixel sizing in the resize dialog and type a width and height, the image keeps its original size. My numbers are ignored. Resizing by pixels should produce an image of the size I typed, as percentage resizing already follows the typed values.

In FrmDimensione, the first branch builds TrovaDimden and TrovaDimlar from the typed values: it divides the image's Height and Width in FrmVisio.PictureBoxGrandezza by 100 and multiplies by the values in TextBoxAltezza and TextBoxLarghezza, so it works as a percentage. The other branch, which is probably the pixel mode, reads the image's own Height and Width and never looks at the text boxes. Those dimensions then go to FrmPrincipale.IngAC_IMMAGINE_RIDIMENSIONA, so the "resize" hands back the same size.

The fix is to take the pixel sizes straight from TextBoxAltezza and TextBoxLarghezza, parsed the same way as the percentage branch (Int(Val(Trim(...)))). That keeps both branches alike. With CheckBoxASPratio checked the last argument is True, so the result may not match both typed values exactly. Empty or non-numeric text becomes 0, and I still need to check how IngAC_IMMAGINE_RIDIMENSIONA handles that. A test should resize a known 60x80 image to typed pixel values and check the saved file's format and size with Kind.